In the rest-area bulletin list, each entry's link tooltip is built from the raw bulletin title. When a title contains a double quote, an ampersand or angle brackets, the anchor's markup breaks: the tooltip gets cut short and the rest of the link can render wrongly. Full titles should appear as tooltips exactly as written, whatever characters they contain. The shop bulletin list has the same issue.

When the list is built, each row becomes an li whose InnerHtml is put together by string concatenation. The visible link text is already passed through Server.HtmlEncode after UserMenu.CutString shortens it to 10. The title attribute, however, gets dr["title"].ToString() inserted as is. A quote in the title ends the attribute early and the remaining text spills into the tag. Other characters may also be read as markup. So the fault is the missing encoding on that one value, not the way the list is built.

I'll wrap the attribute value in HttpUtility.HtmlAttributeEncode. It is meant for quoted attribute values and escapes the quote and the ampersand. I'm leaving the link text's Server.HtmlEncode alone. The shop control builds the same anchor with a raw dr["title"], so that needs encoding too. Server.HtmlEncode is enough there. I need to confirm that System.Web is imported in this file for HttpUtility. The id values in onclick and href are probably numeric, but that is worth a look. A DBNull title turns into an empty string, which is fine. A test should render a bulletin whose title contains a quote, an ampersand and angle brackets. It should check that the title attribute holds the encoded form, that the tag stays intact, and that the tooltip shows the original text.